The application-name enum only goes up to Translator = 14, so several applications cannot be identified. These include category, commodity, the configurator areas, dynamic entities/forms/grids, quicktenders and their templates, user management, and Fenlalio export/import. Please add them so they can be referenced. Existing numeric values must stay unchanged.

Right now the entity-side application enum in AlneDex.Entities.Community.Applications ends at Translator = 14. The service contract enum in AlneDex.Services.Community.Contracts.Applications ends at the same value. Its doc comment says values run gaplessly from 0 to 14 and that a new name should take 15 without renumbering. The numbers are probably persisted or sent over the wire, so they are effectively part of the data format. I append the fifteen new names, Category through FenlalioImport, as 15 to 29 in the same order in both enums. I don't reorder them alphabetically or slot them in among the existing members, because that would shift existing values.

The contract enum needs each new member to carry EnumMemberAttribute, or serialization would reject it. Its comment also needs updating to say 0 to 29, with the next value being 30. Any code that maps between the entity enum and the contract enum, or that switches over these values, probably needs a look. A test should check that every name has the same numeric value in both enums and that the values have no gaps.